When secondary resource workdays are merged into a primary resource, the merge fails if a secondary has a workday on a date where the primary has none. Those workdays should be kept on the primary, not crash the merge, so no scheduled time is lost.

Right now, inside the loop over secondaryWorkdays, I look up the primary's workday for each date with Where(...).First(). That only works if the primary has a workday on every date a secondary does. Otherwise First() throws and the whole merge stops. The code runs the same lookup a second time to write the combined WorkdayIntervals back. I'd rather find the primary workday once with FirstOrDefault and keep that reference. Then a missing match is just a null check, not an exception, and the write-back uses the same object.

When the primary has no workday for that date, I add the secondary workday to primaryResource.Workdays unchanged and move to the next one. Workdays looks like an array, since WorkdayIntervals is copied back into a new array and not added to in place. So I probably rebuild it with Concat and ToArray too. One thing I'm not sure about: if two secondaries both have a date the primary lacks, the first secondary's workday object is appended, and the second then merges its intervals into that same object. I should check whether that shared reference matters elsewhere. A test should cover a secondary-only date appearing on the primary, intervals still combining on shared dates, and the two-secondaries case.